The API project does not build against the current Stage.Com.Extend library. StageModel and PublicClass are classes there, not namespaces, so the plain using directives for them fail. The cache type enum member is now called RedisCache, not Redis. Login, session checking and logout in the user login helper, and every controller and helper that uses StageModel's nested types, need to compile again. Behaviour must stay exactly as it is today.

The login helper gets the logged-in user from Redis in two ways, and logout removes the entry. It uses CacheRepository.Current(CacheType.Redis) with GetCache passing false for the plain lookup and true in the checked session path. In that checked path it also extends the expiry with AddExpire, using the same nAddCookieExpires minutes it sets on the cookie. Both `using Stage.Com.Extend.StageModel` and the CacheType.Redis name are now wrong. StageModel is a type, so the directive has to be `using static` to bring its nested types such as MoUserData and CacheType into scope. Turning it into a namespace would mean restructuring the shared library, which is a much larger change. The enum member also has to be called RedisCache.

The change is a rename, so the false/true flags, the cookie expiry logic and the catch blocks stay as they are. The same `using static` fix is needed in the controllers, in the HtmlHelper extension, and wherever PublicClass is imported. In one file, importing the whole class can clash with an unqualified name, so I probably need an alias for MoImgCode there. I would also drop the usings for namespaces the project no longer references. A test should check three things: a session lookup extends both the cookie and the cache expiry; a missing cache entry leads to the cookie being expired; and logout removes the key from RedisCache.